The plug-in's code is being consolidated under the TFlex namespaces. The bevel gearing object file still refers to the external-operation type through a partial path relative to the enclosing namespace, so the name can bind differently or fail once namespaces move around it. It also imports two plug-in namespaces it may not use. The file should build cleanly and always refer to the T-FLEX model's external operation type without ambiguity. Editing, force-refresh and prototype-mode toggling of bevel gearings must keep working as before.

This file sits in namespace TFlex.Gears.Plugin and names the operation type as Model.Model3D.ExternalOperation in four places. Those are the InitChangeHandler parameter, the null cast passed to DocumentChangeHandler.EndChanges after BevelGearsBuilder.EditGearing, the array handed to GearingsRefresher.Refresh for ForceRefresh, and the local in the ChangePrototypeMode branch. A partial name like that is resolved by searching outward from the enclosing namespace. If any namespace called Model exists under TFlex.Gears.Plugin or TFlex.Gears, it shadows TFlex.Model. Other files are moving from SelroLia to TFlex right now, so that lookup is fragile.

I write the full TFlex.Model.Model3D.ExternalOperation everywhere, the same way the sibling input-data classes now write TFlex.Model.Document. Writing plain ExternalOperation through the existing using of TFlex.Model.Model3D would be shorter. But I'm not sure the bare name is unambiguous with the plug-in's own namespaces imported, such as ProxyObjects and Bevel, and the full name rules that out. The null cast to EndChanges matters most. It probably exists to pick one overload, so it has to stay exactly typed or the call may become ambiguous.

The usings for TFlex.Gears.Plugin.Exceptions and TFlex.Gears.Plugin.Extentions look unused here, so I drop them. I still need to check that no exception type or extension method from them is used further down the file, because a missing extension method only shows up as a compile error at the call site. A test should confirm the project compiles. It should also check that editing a bevel gearing ends the change cleanly, that ForceRefresh refreshes the operation, and that toggling prototype mode still begins and ends its own change.